Scene group XML files fail to load when they start with an XML declaration or when the root element contains comments or stray text. These are ordinary, valid XML layouts, so loading should read the scene entries regardless of whether a declaration or comments are present.

Right now the loader takes xnLst[0], the first top-level node of the document, and reads its children. If the file begins with an XML declaration, that first node is the declaration, so the scene entries are never reached. The foreach also types its loop variable as XmlElement, which casts every child implicitly. Any comment, or whitespace kept as a text node, under the root throws an invalid cast. I'll switch to xmlDoc.DocumentElement, which is the root element no matter what comes before it. I'll iterate over plain XmlNode and skip anything that isn't an XmlElement, rather than trying to filter by NodeType or by position.

The mapID/sceneName carry-over from the previous node stays as it is. XmlConfigMap has the same first-node assumption, so it gets the same DocumentElement fix. Tests should cover a file with a declaration and a root that contains comments between entries, and confirm that all entries load.